When a point is deleted or duplicated on a pattern edge in the editor, the redrawn edge should be identical to an edge newly built from the same offsets. That means the same border and plan mesh vertices, triangles and UVs, and the same collider outline. Today only the point count and a few sample positions are known to follow an edit. The mesh topology and texturing may be left sized or mapped for the old point count. The result is a pattern that looks or collides differently from what it will be once saved and reloaded.

Right now the segment creation function in SegmentGenerator does all the sizing inline. It sets m_nbPoints and allocates the border, plan and collider arrays: two vertices per sample column, and one collider point per column plus two bottom corners. It then creates fresh meshes for both filters, assigns triangles from Triangles(size) and fills a UV array. None of that is reachable on its own. Any code that changes the point count afterwards has to reproduce the sizing rules itself, which is what the pattern editor has to do after DeletePoint or DuplicatePoint. That is probably where it drifts. The vertex and collider arrays get resized, but the triangles and UVs may stay tied to the old size, and nothing checks them.

I want the sizing logic in exactly one place. I'll split the part that depends only on the point count into a public static resize method in SegmentGenerator. The creation function calls it right after instantiating and positioning the two prefabs, then grabs the PolygonCollider2D from the border filter. The editor calls the same method when the offsets list changes length. Segment is created with new Segment() and passed around by value, so the method takes it by ref, or the new arrays would land on a copy.

One alternative is to throw the segment away and call the creation function again. That would instantiate new border and plan objects under the parent on every edit. The old ones would then need destroying, and any held collider or filter references would go stale. Resizing in place keeps the same GameObjects and only replaces the arrays and meshes. The resize must build a new Mesh for each filter rather than reassign vertices on the old one. Shrinking the vertex array under existing triangles would leave indices out of range.

The edge cases are the two directions of change: dropping from four offsets to three, and going back up by duplicating the first one. With one point fewer, the sizes must shrink cleanly. I also need to check how the editor handles a container where both left and right offsets exist, and whether any other caller still sizes arrays by hand.

The test should stop asserting hand-computed lengths. It should compare against the real thing. After each edit it builds a fresh PatternEdgeContainer from a copy of the current offsets, using the same border and plan prefabs, so I keep those MeshFilters in variables instead of adding them inline. It then compares vertices, triangles and uv on both child meshes, plus the collider points. It copies the list so the fresh edge can't share state with the edited one. I'll keep a few concrete anchors so the shared drawing itself stays pinned: after the delete, point 11 at (4, 2) and point 23 at (8, -PLAN_SIZE); after the duplicate, point 22 at (8, 2).